The client's subscription dialog and left-bar code use subscription and object-type names that no longer match the shared enums. Folder-added, document-added and recursive notifications, manual unsubscribe, and file-vs-folder checks should use the current names so the client builds and behaves as before.

The subscription dialog builds a fixed list of SubscriptionSetting entries. Today it tags the new-folder option with SubscriptionType.FolderCreated, the new-file option with DocumentCreated, and the apply-settings option with Recursive. The left-bar component has the same problem in other places. It unsubscribes selected items with SubscriptionType.Manual, and it checks ObjectType.File in several spots: revealing the parent folder on disk, filtering items before unlocking and getting tags, finding files that may still be written to, and computing IsAdmin for ShowFolderRequested. The enums now name these members FolderAdded, DocumentAdded, NotifyRecursively, None and ObjectType.Document. I will update every reference rather than add aliases on the enums, so there is one vocabulary.

Manual becoming None needs care. The comment still calls this a manual subscription, so I should confirm that None is what the receiving side treats as manual. The same goes for the other renamed members: I should check that their underlying values or serialized names match what the service expects, because a name-only rename that changes the wire value would quietly break subscriptions.

Other references to the old names probably exist in files I haven't touched yet, and the compiler should find them.

A test should pin down two things. First, each dialog description maps to the intended SubscriptionType. Second, the file-vs-folder branches, such as revealing the parent folder for a document, behave exactly as they did before.